When a story is paused and then continued, its timing restarts from zero, so commands not yet started wait their whole start time again after the resume. Resuming should pick elapsed time up where the pause left it, so steps due soon after a wait still come promptly.

Right now OnStoryPause just sets m_PauseStory, and OnStoryContinue clears it and resets m_StartTime to Time.time. Elapsed time is measured from m_StartTime, so a resume throws away everything that ran before the pause. A command scheduled shortly after a wait step then waits its full mSatrtTime again. I'll record the moment of pausing in a new m_PauseTime field. On continue, I'll shift m_StartTime forward by Time.time minus that moment, so the paused span simply drops out of elapsed time. Resetting to zero, as the code does now, is the behaviour I'm getting rid of.

Both handlers need guards. A second pause must not overwrite the first pause time, so I set m_PauseTime only when the story isn't already paused. A continue without a pause must not shift anything, so I adjust only when m_PauseStory is true. The doc comment on OnStoryContinue also needs rewording. The story test should check that after the DoorOpen event the next command (Intro|6) runs within a few frames, not after a full wait again.